When the player enters an object-swap trigger, the swapped-in object appears and the trigger disappears, but they never swap back. After about three seconds the trigger should come back and the swapped-in object should hide again, so the effect is temporary.

Right now `OnTriggerEnter` runs as a coroutine. It activates `obj`, deactivates the trigger's own GameObject, and then waits three seconds before restoring both. Deactivating the GameObject that hosts a coroutine stops that coroutine, so the code after the wait never runs and the swap is permanent. Moving the wait to another component or to `obj` could work, but it would spread the logic around. A delayed `Invoke` on this behaviour is simpler, and I expect it to still fire while the object is inactive, which is what I need. So `OnTriggerEnter` becomes a plain void handler that schedules a method to do the restore.

The trigger is inactive for the whole wait, so it can't be entered again and stack a second restore. The restore keeps using the existing `obj.gameObject.active` assignment. A test should enter the trigger as the player and check that `obj` is active and the trigger is inactive. It should then run past three seconds and check that the two have swapped back. It should also check that a collider without the Player tag changes nothing.